Extra reservation data (card type and the three extra fields) saved with a reservation does not come back correctly when the reservation is loaded again. It should read back exactly as entered, so staff see the same card details they stored.

When CRezInne loads a reservation, it undoes two layers, CryptographyString and EncDec, on rin_pole1, rin_pole2 and rin_pole3. Each call builds its key from var_02_id, kl2 and kl1, and most also use var_01_id. For some of these calls, the order of var_01_id and var_02_id probably does not match what Zapis uses when it writes. So the round trip fails, and the first character that kart is parsed from is wrong. The fix is to make each read call use the same key order as the matching write step, not to change how saving works. Existing stored rows are written by Zapis, so the write side is the one to match. I still need to compare each read call against Zapis one by one.

A test should save a CRezInne with kart and all three fields filled, then load it by ReservationId. It should check that kart, rin_pole1, rin_pole2 and rin_pole3 come back unchanged. A failed decrypt shows a message box, so the test closes any that appear instead of hanging.